The repair that rebuilds the SQLite VentaItems table to remove stale references to an old productos table currently loses every index and trigger on VentaItems. After the repair runs, lookups slow down and any trigger logic silently stops firing. The rebuilt table should come back with the same indexes and triggers it had before the repair.

SqliteProductosOldReferenceRepair renames VentaItems to a temporary name, creates a fresh VentaItems, copies the rows across and drops the temporary table, all inside one transaction. In SQLite, indexes and triggers stay attached to a table when it is renamed. They end up on the temporary table and disappear when it is dropped, so the new VentaItems is left with none. The fix is to read their definitions from sqlite_master before the rename, filtering on tbl_name = 'VentaItems' and sql IS NOT NULL. That filter skips automatic indexes, which have no sql and are recreated by the new table's own constraints. After the drop, I replay each definition in the same transaction.

I order indexes before triggers. I could rebuild each index by hand, but copying the stored SQL keeps column lists, uniqueness and partial-index clauses exactly as they were. The names no longer collide because the originals are gone along with the temporary table. A trigger body that still names the old productos table would fail to create and roll the whole repair back, and I should check whether that can happen. A test should create VentaItems with a named index and a trigger, run the repair, and assert that both exist on the new table and the trigger still fires.